Under Mono, the form with the two timer tabs does not come up the way it does on Windows. The timer tabs should open cleanly on both runtimes and keep their hover tooltips, so that Mono users can use this configuration screen at all.

In InitializeComponent, tabTimer1 and tabTimer2 both get ImageKey set to Obmelor.Properties.Resources.ReadIntercomBtnDataFromRemoteDeviceSolo. That is the same localized sentence that goes into ToolTipText on the next lines. It is not an image key, so it looks like a copy slip. On .NET the TabControl probably just ignores an ImageKey it cannot resolve. Mono probably tries to resolve it and either fails or draws wrongly. This fits the other Mono fixes in this batch: the NumericUpDown minimums and the combo box BindingContext.

I will remove the two ImageKey assignments and keep ToolTipText, since the tooltip is the text that was meant to show. Adding an ImageList entry under that key would only invent an icon nobody asked for. A runtime check for Mono would keep the slip in place. ApplyResources runs just before these lines, so I still need to check the resx for any tabTimer ImageKey entry, and check other tab pages for the same pattern. A test should build the form under Mono and check three things: no exception, an empty ImageKey on both tabs, and ToolTipText still equal to the resource string.